The Intrastat parameter-reading code does not build in our Mono/.NET Framework setup. It calls a string Split overload that takes a single char plus options, and that overload is missing on the older framework. It also uses seek option names that the ADS binding we now build against probably no longer exposes. We need this code to compile and run there. Reading VATPARAM, ADMINPARAM1 and ADMINPARAM2 must work exactly as it does today, so company parameters are read the same way on every platform.

ParamGetValueFromDB soft-seeks a parameter row by string key on the ID index and joins VALUE and VALUEEXT. The caller splits VATPARAM on commas and drops empty entries. It does the same for ADMINPARAM1 and ADMINPARAM2, which are joined with a comma so that a pair split across the two fields is not merged, and it skips entries without exactly one "=". None of that logic is wrong. It just does not compile on the target framework. Split(char, StringSplitOptions) only exists on newer runtimes, and the seek enum members WBADSSEEKSTRING and WBADSSEEKSOFT probably do not exist under those names in the binding we now use, which spells them ADS_STRINGKEY and ADS_SOFTSEEK.

For the split, I'll pass a char array containing only ',' together with RemoveEmptyEntries. That overload exists on every framework and splits the same way, so the key/value parsing is unchanged. I could write a small helper or a LINQ filter over Split(','), but the array overload is the smallest change with identical behavior. For the seek, I'll only rename the enum members and keep the same data type and seek type. It has to stay a string-key soft seek, or parameter lookups would start missing.

This is part of a wider rename. The table-open, create-table and field-type code that uses AdsTableTypeOptions, AdsOpenTableOptions and AdsFieldType needs the same treatment, and the connection code needs a fallback when windir is not set at machine level. I still need to check that no other call sites use the old names. A test should feed VATPARAM strings with empty segments, trailing commas and malformed entries, plus an ADMINPARAM1/ADMINPARAM2 pair, and confirm the resulting key/value set matches what the code produces today.